Handlers of an editable list box's edit-apply event can only read the edited item and text. They cannot rewrite the text, for example to trim or normalise it, and they cannot reject the edit. Before and after an edit is applied, handlers should be able to replace the text or cancel the edit.

ApplyListBoxEditEventArgs derives from plain EventArgs and holds an item and a text, and the Text property only has a getter. A handler that wants to veto an invalid name or correct the text has no way to report that back to the list box. I rebase the class on System.ComponentModel.CancelEventArgs so it carries the standard Cancel flag, which is the usual idiom, instead of adding a custom bool. I also give Text a setter that writes mText. I then add ListBoxApplyEditEventArgs as a thin subclass that takes item and text, to serve as the data for BeforeEdit and AfterEdit events.

Subclassing keeps existing handlers compiling, since Item and Text stay the same. The list box still needs a look: it has to raise these events, re-read Text after handlers run, and skip applying when Cancel is true. A test should pin down that a handler's replacement text is what gets committed and that setting Cancel leaves the item unchanged.